Downloading a project to the NX2000 units misbehaves around errors. After the system reset, the 20-second wait for the unit manager state is not measured from the reset. When a unit answers a download request with an error, the download carries on as if the block succeeded instead of ending with a communication error. The per-unit decision on whether to initialise or skip a unit also disturbs the overall data selection for the run. Separately, ending an upload on error can crash when no progress bar is open. Download and upload should stop cleanly and predictably on errors.

The download state machine moves to STEP_DOWN_LOAD.CHECK_STATE once the system reset completes, and it zeroes m_download_UnitCnt. In CHECK_STATE, the 20-second no-retry timeout compares COMM_TIMEOUT_STATE against m_ltimer_DownLoad.GetLapsedTime(). Nothing at the reset-complete point starts that timer, though. There is also a separate field, m_ltimerDownload, that looks meant for this wait. So the elapsed time comes from whenever m_ltimer_DownLoad was last started, probably somewhere else in the download flow. The timeout then fires too early or too late. The fix is to start m_ltimerDownload when the reset completes and read that same timer in CHECK_STATE. I'll add a comment on the field saying what it is for, so the two similar names stop getting mixed up. I'd rather not reuse m_ltimer_DownLoad, because its other users probably depend on their own start points.

In one response handler, an error reply calls CommErrorRes() and sets ret = ERROR, but control then falls through into the code that follows. That code probably still advances the step or handles the reply as valid. Adding a break right after setting ERROR ends handling there. The else branch stays as it is.

The three download data handlers have the same problem one level up. After DelReq they check only m_download_DataCnt == 0 to decide whether to move on to the next unit. An ERROR result is never looked at, so a failed block can still count as a finished unit. In each of the three I'll check ret == ERROR first, call CommErrorRes(), and keep the existing counter logic in the else-if. This way the error path in all three handlers matches the response handler fixed above, and the unit count never goes up after a failure.

In the per-unit task comparison, the branches that pick "initial settings only, initialise plus download" or "do not download" set m_dlSel, which is right. They also overwrite m_dataSel with DATA_SEL.INIT_DATA or DATA_SEL.NONE. m_dataSel looks like a selection for the whole run, while m_dlSel is the per-unit decision. So one unit without differences can probably change what later units, or later steps, think was chosen. I'll drop the m_dataSel writes and keep the m_dlSel ones. I still need to check where m_dataSel is read later and confirm nothing depended on those per-unit writes, for example an end-of-download message.

UploadErrorEnd calls m_frmProgressBar.CloseReq() without checking for null. If the upload fails before the progress form exists, that throws inside the error path. A null check is enough here, and the status reset to STOP and STANDBY still runs after it.

Tests should cover each of these. A CHECK_STATE wait should time out after about the 20 seconds counted from the reset, not from an older timer start. A unit that returns an error to a download data request should lead to CommErrorRes, and the unit counter should not go up. A mix of units where some are skipped should leave m_dataSel as it was before the comparison. Calling UploadErrorEnd with no progress bar should not throw and should still reset the upload step.